The email helper builds a MailMessage and an SmtpClient each time it sends a notification and never disposes of them. Connections and message resources can pile up when many notifications go out. Both objects should be released once each send finishes.

Right now the helper creates a MailMessage from the notify sender address to emailTo, fills in its subject and HTML body, and then creates an SmtpClient set up with credentials and EnableSsl. Both are plain locals, so nothing releases them. SmtpClient and MailMessage are both IDisposable. If they are not disposed, the SMTP connection and any attachment or body streams stay open until the finalizer runs. A helper that is called repeatedly holds on to resources that way.

The least disruptive fix is a C# 8 using declaration on each local, rather than wrapping the rest of the method in using blocks and re-indenting it. The objects are then disposed when the enclosing scope ends, after the send has run. That relies on the send being synchronous. If it is actually an async send that isn't awaited, disposal could cut it off, and I still need to check that. The project also has to target a language version that supports using declarations. A test should confirm that a notification is still delivered and that nothing throws after the client is disposed.